The per-hero record names its fields after things they do not hold. The value read as a dead hero's level is stored in Health. Experience sits in Mana. Kill count, turns survived, damage dealt and received, healing, skills used and death count live in DefenseBonus, BonusPoints, HealthBonus, ManaBonus, SpeedBonus, LuckBonus and Rebirths. The monster that killed the hero is stored as Element. Every reader has to know this hidden mapping, and graveyard and battle statistics are easy to get wrong.

The fields should be named for what they mean, everywhere they are used, with no change in behaviour or in saved data.

When a hero falls, BattleStatistics copies the hero's fields into a DeadHeroData. It reads Level from hero.Health, Experience from hero.Mana, KillCount from DefenseBonus, TurnsSurvived from BonusPoints, DamageDealt, DamageReceived, HealDealt and SkillsUsed from the four stat bonuses, and DeathCount from Rebirths. The code is correct only through this arbitrary mapping. SaveData's battle recording writes to the same misnamed fields, so it shares the mapping. The one oddity on the dead-hero record itself is Element, which holds a MonsterDatabase.MonsterId and is written and read that way. It is really the killer.

I want the names themselves to be right, on HeroProfile and on DeadHeroData. A comment table or accessor wrappers would keep the confusion in the stored fields. Once HeroProfile uses Level, Experience, KillCount, TurnsSurvived, KilledBy, DamageDealt, DamageReceived, HealDealt, SkillsUsed and DeathCount, the copy in BattleStatistics becomes name-to-name. DeadHeroData's Element becomes KilledBy. The field that really holds current hit points seems to be the one now called Level, since SaveData tests it for being above zero. It probably needs the name Health, so the alive checks in SaveData read correctly. Every other user of these fields, including the tests that set Health and Rebirths, has to follow. I should also search the remaining UI code.

The write and read order in BattleStatistics' serializer stays as it is, and KilledBy keeps the same enum type, so existing saved statistics still load. The casts such as (int)hero.Level stay because the HeroProfile values are ObscuredInt. A test should record a fallen hero with a known death count, dungeon and killer. It should then check that the graveyard reflects those values, and that a save/load round trip keeps KilledBy and the counters unchanged.